Records without a structure should be exported with the same empty-structure molfile that the SDF writer already produces elsewhere. Today this path builds its own placeholder drawing, so its output can drift from the writer's form. One consistent empty-record block is wanted.

Right now NoStructure builds a throwaway drawing to get its text. It creates a NoStruct object of type NoStruct.OTYPE at a default Point3d, puts it in a Fragment, puts the fragment in a Molecule, then adds the same nostruct to the molecule a second time. It returns mol.MolfileString. Adding one child to two parents looks wrong and probably makes the molecule's text depend on how the drawing model serializes a shared node. Either way, this method's empty record is defined apart from the SDF writer's idea of "no structure".

I could just drop the duplicate AddChild and keep the hand-built molecule. That would still leave two definitions of an empty record that can drift apart. Delegating to SDFMolfileWriter's existing nostructure keeps one source of truth, and no other file needs to change. Afterwards I want to check whether the usings for Fragment, Molecule and Point3d are still needed in this file. A test should check that a record with no structure gets exactly the writer's no-structure text, and that its data items still follow that block.